Callers that filter the publication-request overview refer to the same filter under many different names. Depending on the file, the publication method is Ixs, IXS_ZP or Id_zpusoby, and the original document is IxpOrig, Ixp_orig, IXP_ORIG or Id_puvodce. This makes the filters hard to read and easy to mix up, and it blocks a cleanup of the shared filter set. I want every caller, including the two request-filing routines here, to name each filter the same way the database column is named, with no change in what gets filtered.

In both filing routines the code builds the same filters. It checks for earlier requests using FilterSeznamZs.Ixs with ixs_zpv and FilterSeznamZs.IxpOrig with ixp_orig. After filing, it looks the new request up on the overview using FilterSeznamZs.IxpZve with ixp_zve and takes Rows[0]. Other callers reach the same filters through other spellings: Id_zpusoby and Id_puvodce, IXP, IXS_ZP and IXP_ORIG, Ixp_orig and Ixp_zve. The FilterSeznamPlan cases ixpOrig and ixsZpv map to the columns v.ixp_orig and v.ixs_zpv. The filter identifiers are being settled on column-style names: ixs_zpv, ixp_orig, ixp_zve and stav_zadosti. Once that happens, the old spellings probably no longer exist, so every reference has to move with them.

I could keep the old names as aliases in the enum so that nothing breaks. I would rather not. Duplicate enum values make switch-based WHERE building fragile, because two case labels with the same value do not compile, and aliases keep the confusion the cleanup is meant to remove. So I am replacing the references directly. In this file there are six. The mapping needs care: Ixs carries the ixs_zpv value, so it becomes ixs_zpv and not some other ixs column. IxpOrig becomes ixp_orig and IxpZve becomes ixp_zve. Not every name turns snake_case, though; planZverejneni stays as it is in another caller. I will not assume a blanket rule and will check the enum itself.

Behaviour should stay the same. The Rows[0] lookup still assumes the just-filed request shows up in the overview. The other files change alongside this one, and I still need to look at any remaining callers that are not yet updated. A test should file a request and confirm two things. First, the overview lookup by ixp_zve returns that request. Second, the duplicate check on ixs_zpv together with ixp_orig still finds an existing unfinished request.